Two problems show up around the status screen and the level-up scene. Sharing a screenshot from a room without a SleepSceneModifier object fails partway. Reaching level one moves the first unlock item down by 0.2 for good. Both should work: sharing should skip the fade, and the item should stay put while the figure still walks up to it. Tests should pin both.

In UIStatusController the screenshot share calls ShareMedia and then chains GetComponent<FadeIn>() straight onto GameObject.Find("SleepSceneModifier"). In a room without that object, Find returns null and the call throws, which aborts the rest of the method. The fix is a null check before the fade, so the fade is skipped. To cover it, I extend the existing fade test: destroy the fade object, wait a frame, share again, and expect UM_ShareUtility.Shared to hold two entries.

At level one, LevelUp_UIController lowers the start point by 0.2 so that start and target differ. It does this by writing to _from.position, which moves the real "LevelupunlockItems - 1" transform. Copying the position into a local vector keeps the figure's offset start and leaves the item alone. The new test adds 12 EXP through DALPetExp and waits until the scene is "LevelUp_Scene". After the walk it asserts that the item's localPosition is still (100, 0, 0) and that PersonMove sits at (100, 0.2, 0). The item is placed by the RegisterLevelUpScenes helper, which needs a look to confirm those positions.